The nested wrapper class that implements IWidget by forwarding each member to its Owner does not cover the CustomStyle member that IWidget now declares, so the build fails. Callers that ask a wrapped widget for its custom style should get the same answer as the underlying owner widget.

The nested class implements IWidget explicitly, and each member just casts Owner to the interface and forwards, as Owner, BehavesAs and AsAbstractWidget already do. IWidget is gaining a CustomStyle string member, probably so that code working through the interface can read a widget's style without casting to a concrete type. Because this class spells out every member, it stops compiling until CustomStyle is supplied. I will add it in the same forwarding style through ((IWidget)Owner).CustomStyle rather than compute a style here. The wrapper has no style of its own, and returning null or empty would make it disagree with the widget it stands for.

Other implementers of IWidget probably need the same treatment and still need a look. Related interface work moves along with this, such as the Owner redeclared on IRecordListCompositeWidget, and call sites now go through AsAbstractWidget. A test should check that CustomStyle on the wrapper equals the owner's value, including when the owner's value is null.